The tab-separated settings reader's execute() keeps the file open whenever reading fails partway, because the stream and reader are closed only on the success path. The handle stays locked until garbage collection. The file should always be released, whether the read succeeds or fails.

Right now execute() opens a FileStream and wraps it in a StreamReader. It splits each line on runs of tabs and stores the first token as the key and the second as the value in a Hashtable. Only after the loop does it call rd.Close() and st.Close(). If ReadLine or anything in the loop throws, control jumps to the catch, which prints the stack trace and returns null, and nothing closes the file. Another process, or a later open with FileShare.None, then finds the file locked. The binary reader elsewhere never closes its file at all, so I'm fixing both the same way.

I'll put two nested using statements around the stream and the reader and return the table from inside them. That disposes both on every exit path. I prefer this to adding a finally block with manual Close calls, because using handles a failed StreamReader construction cleanly and keeps the code short. The outer catch, the null return, and the line parsing stay exactly as they are. A test should read a file, or fail to read one, and then open it exclusively to show that no handle is left open.